Tapping the ad button again while a Tapsell ad is already running, or while its power-up and cooldown are still going, should do nothing. Today those extra taps can count as more watched ads toward the "watch 10 ads" mission. The button should only work again once the ad manager reports it is available.

The new test pins down the intended behavior. It seeds UnityEngine.Random with 0 so that the first Range(0, 100) call picks Tapsell to play the ad. It then taps ShowAd twice and expects AdManager.Instance.Stat to be Active and the Watch10Ad mission count to be 1. It speeds time up and waits for the status to reach UnAvailable. A tap at that point must leave the count at 1. Once the status comes back to Available, one more tap must raise the count to 2. So the ShowAd handler, or AdManager itself, probably needs to check Stat and do nothing unless the status is Available. The fix also needs to make sure the Tapsell callback path moves through the same Active, UnAvailable and Available states as the other provider.

I would rather put the check in AdManager than just disable the button. Disabling the button could miss other callers, and the test drives the tap directly. There are edge cases around the state changes. The mission count should rise once per ad that actually plays, not once per request. Time.timeScale has to go back to 1 at the end so later tests are not affected. I still need to check where MissionManager gets its increment.